Orientation is tracked as bare 0 and 1 across many pages, including the avatar popup, with only comments saying which means portrait and which landscape. That is easy to misread. Every page should use one shared, named notion of portrait and landscape without changing behaviour.

In this popup, `orientation` and `last_orientation` start at 0. `OnSizeAllocated` sets `orientation` to 1 when width exceeds height and to 0 otherwise, after first returning early for negative heights. The only thing telling a reader that 0 means portrait is a trailing comment. Other pages repeat the same literals, sometimes with different starting values (CreateCalendarPage starts `last_orientation` at 1), and a mix-up would quietly flip layouts.

I'll reference a shared portrait/landscape definition on `App`, cast to int so the fields and comparisons keep their int type. That avoids changing every field's type in one sweep. The values have to stay 0 and 1, because BrowserPageConsumer compares `Convert.ToInt16(this.Orientation)` against them. A square size still counts as portrait. The remaining pages still need a look for leftover literals. A test should confirm that the same sizes produce the same orientation values as before.